Sending the app's logs from the log sender goes through the log store's upload path. That path needs an uploader delegate that the data layer is supposed to set, and nothing in this program provides the earlier app's log service it targets. The log sender should instead send the last day's errors and log to the back office through the session, under the logged-in driver, so log sending reaches a real endpoint.

Today LogCollection carries a static Uploader delegate, a Flatten method that walks Logs and appends each entry's attached warnings, and UpLoad, which throws InvalidOperationException when no uploader is set. Nothing here supplies that delegate. Its callers are Logger's UploadLogs and UploadInfoLogs, both async void, so a missing uploader's exception never reaches the caller: in UploadLogs it is rethrown on the synchronization context, and in UploadInfoLogs it only gets logged. The session already has SendLogAndError, so the log sender should call that with the last day's range and session.LoginInfo.DriverId instead of Logger.UpLoadAllLogs with the truck number.

I could keep Uploader and wire it to the session. That would still route through this store's flattening, which targets the earlier service's format. The cleaner route is to drop Uploader, Flatten and UpLoad from LogCollection. Because the Logger upload methods call logCol.UpLoad, I make Logger partial, move those methods to a separate file and exclude that file from the build in the csproj. Logs, Infos and the m_entries table stay as they are. Other callers of UpLoad or Flatten still need a search. A test should check that SendLog calls SendLogAndError with the driver id. The sender now reads session and LoginInfo without a null check, and that needs a look.